The data-access wrapper methods in the Dormevo.Controls class are padded with boilerplate. Each getter (schedules, rooms, providers, resources, categories, accounts, account links, appearances, recurrences, and account creation) declares a local DataSet, often initialises it to null, assigns it the result of the matching Dormevo.Enterprise.Domain.WebScheduler call, then returns it. This makes a thin pass-through layer look like it does more than it does, and it is tedious to read and review. I want each wrapper to read as the simple delegation it is, with behaviour, signatures and comments unchanged.

Every one of these public methods is a thin forwarder. GetSchedules, GetRooms, GetProviders, GetResources, GetCategories, CreateAccount, GetAccounts, GetAccountsByAccountId, GetAccountsByLogin, the three account-link getters, GetAppearances and GetRecurrences each take their string arguments and hand them unchanged to the static method of the same name on Dormevo.Enterprise.Domain.WebScheduler. Most declare `DataSet ret = null;`, assign the call's result to `ret`, and return it. The two GetSchedules overloads skip the null step but still route the value through a local. Nothing else happens between the assignment and the return. There is no null check, no transformation and no exception handling, so the local adds nothing.

The need is readability and consistency. The null initialisation suggests that some path might leave `ret` unassigned, but none does: the assignment always runs. A reader scanning the class has to confirm that for each method. Turning each body into one statement that returns the domain call makes the delegation obvious at a glance. It also puts the GetSchedules overloads and the others into one identical form.

I considered going further. The methods are uniform enough to collapse into expression-bodied members, or to replace with a shared generic helper. Expression bodies depend on the language version the project targets, which I would need to confirm, and they would change the brace and indentation style of a file that otherwise uses classic blocks. A helper that takes a delegate would add indirection for no gain. The smallest change that removes the noise is a plain `return` of the call inside the existing braces, so that is what I'll do. The parameter lists keep their tab-aligned layout. The comment in the first GetSchedules, which explains that it returns every schedule with no date filter, stays where it is.

I am leaving the Update* methods alone (UpdateRooms, UpdateProviders, UpdateResources, UpdateCategories, UpdateAppearances, UpdateRecurrences). They return void and are outside this cleanup. Any other overloads in the file that already use a direct form need no change either.

On edge cases, the semantics stay identical. If the domain method returns null, the wrapper still returns null. If it throws, the exception still propagates, because no try block is being introduced or removed. The argument order in each call must be carried over exactly. CreateAccount passes six arguments (name, password, email, config_xml, expiration, notes), and GetAccounts passes accountId, name and password, so I'll copy those calls verbatim rather than retype them. Public signatures do not change, so callers, web service proxies, or anything reflecting over these methods are unaffected. No other file needs to change.

Since this is a pure refactor, a test only needs to pin down that delegation still works. For a representative set of wrappers, including one single-argument getter, one two-argument getter, CreateAccount and GetAccountLinks with no arguments, the test should confirm the DataSet returned is the same instance the domain layer produced and that the arguments arrive in order. That requires a seam around the static WebScheduler calls, which may not exist. Without one, a build plus the existing integration coverage over these getters is probably the practical check.